Field constraints that contain POSIX character classes such as "[[:digit:]]{3}" are parsed wrongly, because scanning goes off track after the class is rewritten. Numeric constraint parsing also throws when no constraint string is given. Both constraint shapes should parse reliably instead of misbehaving or crashing.

The constraint parser walks _constraint with an index i. When it meets a POSIX class it calls ConvertPosixCharClass and rewrites _constraint in place, replacing toBeReplace with trans. The comment's example turns "[[:digit:]]{3}" into "[\d]{3}", so the text usually gets shorter. Yet i is left where it was, so it no longer points at the matching spot in the new string. The loop then skips characters or lands in the middle of the next token. The direct fix is to move i by the length change, trans.Length minus toBeReplace.Length, right after the replace. Because I adjust the index instead of rescanning, every other branch of the loop stays as it is. One caveat: Replace changes every occurrence, so if the same class appears again later, the offset only matches the current one. I'll probably check that case.

Separately, ParasNumConstraint calls ToLower straight on its argument and throws when given null. Coalescing null to an empty string lets it fall through its normal parsing with nothing to read. Tests should cover a constraint with a POSIX class followed by more tokens, to check they still parse, and a null numeric constraint, to check it doesn't throw.